When a point is dragged in locked mode over several mouse moves, the following point should shift by exactly the total drag and keep its spacing. After the button is released, the point must let go, so a later press-and-drag away from any point moves nothing.

In the drag handler the grabbed point's old position goes into lastclickedpoints and MoveDataPoint moves it, but lastclickedpoint.DataPoint is never updated to the new position. The shift applied to the next point is therefore probably measured from the original press each time, so each step adds the whole offset so far and the neighbour drifts too far. dp_MouseUp is empty, so lastclickedpoint survives the release and a later drag that starts away from any point can still move it. Storing p after each move and clearing lastclickedpoint on mouse up fixes both at their source.

The test presses on (-40,-40), moves in two steps to Px(-45), then releases. It uses ScreenToGraphX/Y for the expected spot, since pixel rounding makes it differ slightly from -45 and -40. The next point should sit at x + 20, -25, and the two outer points should stay put. A second drag from (-50,-5) should leave all four points unchanged.